The CxP monthly close screen still calls the "srv_cxp" init and close endpoints on e_servidor.srv_medular. Other screens in the app name the server in their own ways (Contrl, srv_api, srv_cxp, COMP). All of these should go to e_servidor.local instead, so every screen reaches the same backend and loading and closing work consistently.

Today this form loads its starting data through Api_Get with "cxp_proc_cierremensual_init". It runs the close through Api_Post with "cxp_proc_cierremensual_cerrar", passing the date as yyyy-MM-dd. Both calls target e_servidor.srv_medular, while related screens use other server values for the same "srv_cxp" service. The project is moving every call to e_servidor.local, and srv_medular probably stops being a valid target, so this form has to follow or it will either fail or hit a different host than the rest. The fix is just the server argument on both calls. I won't touch the endpoint names, the arguments or the date format.

The other close form and the supplier, notes and purchases screens get the same switch. The permission enum names are renamed in the supplier and notes files too. That is probably why none of the old values can be left behind. A check should confirm that both the init and the close reach the local server, and that a successful close still parses q.content as before.